Some local variable names in the PDF editor's font embedding code mislead the reader. One counter saved around the CJK fallback call is named as if it counted descendant fonts, but it holds the object-number counter. The width-array loop declares a separate gid variable that only copies the CID. I want these renamed or removed so the code says what it does, with no change in behaviour.

Before calling RegisterCjkFallbackFont, the code saves maxObjNum in descendantsBefore. It then checks whether maxObjNum grew, since the comment says an unchanged counter is the only failure signal. The saved value is the object-number counter, not a count of descendant fonts, so the name misleads anyone reading the success check. Calling it maxObjNumBefore makes the comparison read as "did the counter move". In the W array loop, gid is declared at the top, set to cid just before use, and used only once, when the entry is added. The comment above it already says that under Identity mapping the CID written is the original GID. The extra variable adds nothing, so I write new PdfInt(cid) directly and drop the declaration.

This is a pure cleanup. The branch logic, the continue on success and the width values all stay as they are. Other files in the engine get similar renames of unclear locals, such as the panel bounds and the word-query padding. No new test is needed. The existing font embedding tests, including the CJK fallback and its fall-through, should still pass unchanged.